The save-data class in Paris.Game no longer builds. It still refers to names the project does not define, or no longer defines: GameContext.DifficultyType, ProficiencyID, PlayerSettings.MAX_BACKERS, LocID.CS63_FORESTRELEASE, ItemID.NUM_NPCTUTORIALS, ModFXType and the LockState.CanUnlock value. The class needs to compile against the project's current game types and enums.

Its arrays should be sized from the real counts of proficiencies, backer hostages, cutscenes, NPC types and mod effects. Missions and cutscenes with no requirement should still start out available to the player. Saving and loading must keep working.

Several of the class's members are typed or sized from identifiers that the rest of the game does not provide. The default difficulty comes from GameContext.DifficultyType.Normal. The proficiency lock array is sized by ProficiencyID.Count. The backer flags use PlayerSettings.MAX_BACKERS. The cutscene lock array is LocID.CS63_FORESTRELEASE + 1 long. NPC tutorials use ItemID.NUM_NPCTUTORIALS, and the mod-effect flags use ModFXType.Count. The reset code and the writer repeat some of these names. The inventory already uses ProficiencyType as the type of EquippedProficiency, which suggests that is the proficiency enum to use.

I want each array to take its size from the collection it actually indexes, not from a separate constant that can drift. The difficulty default becomes GameInfo.DifficultyLevels.Normal. Proficiencies use ProficiencyType.Count. Backers use Hostage.BackerHostage.Count, and NPC tutorials use NPC.Types.Count. The HUD already sizes its per-NPC menu array with NPC.Types.Count, so the tutorial flags line up with it. Mod effects use ModFX.Count. For cutscenes, CutsceneData.CUTSCENES.Length is better than pinning the size to one LocID entry, because a new cutscene then cannot fall off the end of the array.

The reset loop reads CutsceneData.CUTSCENE_UNLOCK_REQUIREMENT[i] while filling m_cutsceneLockState. The mission report walks the lock state using the requirement table's length as its bound. So CUTSCENES and CUTSCENE_UNLOCK_REQUIREMENT must have the same length, or one side indexes out of range. I still need to check the reset loop's bound and confirm that the two tables match.

LockState.CanUnlock has to go. The inventory already sets rank-0 items to Unlocked, which suggests CanUnlock is not a value the project's LockState provides. A mission starts as Unlocked when it is not the last in its rank and has no requirement. A cutscene starts as Unlocked when its requirement entry is LocID.Count. On load, a Locked mission whose requirement is completed becomes Unlocked. The nearby comments still say CanUnlock, so they describe state the code no longer sets.

This is a real change in meaning, not just a rename. Anything elsewhere that tests for CanUnlock, such as a "new" marker or an unlock animation, probably needs the same treatment. Lock states are also written as bytes, so an old save may hold a byte that now maps to a different LockState value. I need to look at the enum's values and the load path before trusting older saves.

The save format is also affected. The writer records the backer count and then one bool per backer, now using Hostage.BackerHostage.Count for both. If that count differs from the old MAX_BACKERS, the reader must trust the stored count rather than the array size. I need to check that the load code guards it. The proficiency, palette and cutscene arrays are written with their own lengths, so they follow their new sizes automatically.

A test should build a fresh save and check several things:
- Each array's length equals its source count.
- Requirement-free missions other than the last in each rank start Unlocked.
- Cutscenes whose requirement is LocID.Count start Unlocked.
- After write and read, the backer flags and lock states round-trip unchanged.
- A mission whose requirement is completed goes from Locked to Unlocked on load.